Nothing checks today that data stored through WorkbookAsDB survives a save and reopen. A user who saves lists, closes the workbook and opens it again expects the storage sheet to still be very hidden, the saved values to load back, and the sheet to be deletable. This round trip should be covered so a regression cannot slip through silently.

The existing tests in WorkbookAsDBTests work on a workbook that stays in memory. They save with SaveArray, load with LoadArray, or rename lists through ChangeListName, all in one session. That leaves the real-use path unchecked. Whatever markers and hidden-sheet state SaveArray writes must live in the file itself, not in session state. I want a test that saves a small two-cell array, the string "007" and Date.Today, to a throwaway .xlsx under the temp path. The test then closes the workbook and reopens the file through the same Application.

The test should pin down several things after the reopen. DataSheet must still be xlSheetVeryHidden. LoadArray must return the values, with "007" coming back as the number 7.0 because Excel coerces it, and the date unchanged. DeleteSheet must still find and remove the sheet, leaving one sheet. Checking the coerced value documents what callers actually get back. If any of this fails, the storage code probably needs a fix as well, and that still needs a look. The temp file is left behind, which is acceptable for a test but worth keeping in mind.